In chat, if I tap translate on a message and the list row gets reused for a different message before the translation comes back, the result lands on whatever message the row now shows. The translation should always attach to the message the request was made for, and the other message should be left alone.

In ChatItem, the translate branch calls ChatMgr.Instance.TransAsync with a callback that writes translatedContent, flips showTranslate and sets translatedInit on chatData. It reads chatData when the callback runs, not when the request goes out. ChatItem is a pooled LoopItem, so by the time the reply arrives the row may have been rebound to another ChatVO, for example after switching tabs. The reply then gets written onto the wrong message. The fix is to capture chatData in a local ChatVO before calling TransAsync and have the callback update only that object. I could instead drop late replies when the row has moved on, but the translation is still valid for the original message, so keeping it there is better. ChatMediator.Instance.OnTranslateSwitch() still refreshes afterwards.

The test runs this race. It opens chat with "bonjour", grabs the last ChatVO as sent, delivers "hallo" from union 12, and taps translateBtn on the first ChatLoopTool item. It then switches to tab2 and pumps ChatMgr.OnUpdate until sent.translatedInit is set. It asserts that the union 12 message's translatedInit is still false. With no service running the reply is empty, which is fine because only where it lands matters. UserDataMgr.UnionID is set through reflection and reset to 0 in finally.